On the page where meeting members are chosen, any signed-in user can post a member save for any meeting, even one they did not organise. Only that meeting's organiser should be able to save member changes; anyone else should get the message "无权操作此会议" and nothing should change. Separately, when re-inviting a member, the stored browse-time value is written into the update without quoting or escaping, unlike every other value there.

When Request["saveme"] is "yes", the handler goes straight to decoding mtjoiner and brower_time_flag and rewriting multi_meeting rows for meeting_id. It never checks who the caller is in relation to that meeting. I will add a check at the very top of that branch, before any parsing or writes. It looks up a multi_meeting row for meeting_id and username with user_flag=0, which probably marks the organiser. I will use odc.GetDataSet with its named-parameter array rather than building another concatenated string with SqlText. If the table comes back null or empty, the handler writes "无权操作此会议" and returns, so nothing after it runs.

The second fix is in the re-invite loop. brower_time_flag_1 is read from dt1 and spliced bare into "brower_time_flag=" + …. An empty value would leave the statement broken. It is also the only value in that update not passed through SqlText. I will quote it and wrap it in SqlText to match username and meeting_id. If the column is numeric, SQL Server should probably convert the quoted value implicitly, but I still need to check the column type.

Tests should cover three cases. First, a non-organiser or unknown user gets the message and no rows change. Second, the organiser's save still works. Third, an empty or unusual brower_time_flag on an existing member still produces a valid update.